The sankey series has only two layouts today: columns of bars, or nodes as arc segments over a configurable span that always starts at the top of the circle and runs clockwise. A partial span (a half-circle "rainbow", say) therefore hangs off to one side instead of sitting balanced under the top. The default span is a full circle. Users want three named layouts: a flat cartesian one, a full-circle arc one, and a polar-arc one whose span is centred on the top of the circle and defaults to a half-circle. The span setting should only affect the last. The naming and docs should follow.

Right now `CoreSankeySeries` picks between `SankeyLayoutKind.Column` and `SankeyLayoutKind.Circular`. For the circular case it passes `ArcSpanDegrees` straight to `SankeyLayout.LayoutCircle`, along with a padding angle derived from `NodePadding / outer`. It does not say where the arc starts, so the start angle is whatever `LayoutCircle` uses by default. The existing test pins that start at -90, the top. With a 300° span the first arc starts at the top and the gap lands off-centre. The default `_arcSpanDegrees` is 360, so most users never notice. Anyone who shrinks it gets a lopsided chart.

I am splitting the enum into `Cartesian`, `Arc` and `PolarArc`. I considered keeping `Circular` and only centring the span. But a full ring and a span-limited fan are different shapes, and naming them separately makes it clear that `ArcSpanDegrees` matters only for one of them. `Cartesian` replaces `Column` so the three names read as a set. This renames public enum members, which breaks callers who use `Column` or `Circular`. I accept that and will check samples and XAML that use those names.

The core of the work is two lines in the arc branch. I compute `span` as `Math.Clamp(ArcSpanDegrees, 0, 360)` when `Layout` is `PolarArc`, and 360 otherwise. `LayoutCircle` then gets an explicit start angle of `-90 - span / 2`, which centres the arc on the top. When the span is 360 or more I keep -90, so the full ring still begins at the top as it does today. That needs `LayoutCircle` to accept a start-angle argument. I still have to confirm its signature and whether that parameter already exists. Clamping here protects against negative or oversized spans; before, any value reached the layout unchecked. A span of 0 produces zero-sweep arcs. That seems harmless, but I will check the padding maths in `LayoutCircle` for that case. The padding angle still uses `outer`, so that part does not change.

The default `_arcSpanDegrees` changes to 180, because a half-circle fan is the natural polar-arc shape. `Arc` ignores the setting, so full-ring users do not depend on the old default of 360. The `isColumn` flag now tests for `Cartesian`. That keeps cycle-breaking in `BuildGraph` limited to the flat layout, and both arc layouts keep cycles, as before.

Other pieces move with it. The enum's doc comments need rewriting. The `SankeyLabelPosition` docs and `SankeyLayout`'s remarks should say "arc layouts" instead of "circular layout". The class summary and the `NodeWidth`, `NodePadding`, `LayoutIterations` and `ArcSpanDegrees` summaries need the same wording. The sample window description should also name the new layouts.

Tests should pin several things. The cartesian test keeps its bar and ribbon assertions under the new name. The polar-arc test with a 300° span and zero padding should still sum sweeps to 300 and keep the A proportion and ring thickness. It should now expect the first arc to start at -240, which is -90 minus 150. The layout-switching test should move to `Arc` with zero padding and assert three arcs whose sweeps sum to 360. That proves `Arc` ignores `ArcSpanDegrees` even though the default is now 180.